The director-enabled wrapper constructors declare the result of GetCurrentTransaction() under types that disagree across classes. Here it is CurrentMemoryTransaction; elsewhere it is BaseTransaction, System.IntPtr, Transaction and others. Those locals should agree with what the method really returns, so the wrappers build and stay consistent.

In the OdDgTextExtendedPropertiesImpl constructor, SwigDirectorConnect runs first. Then DelegateHolder.OnHoldSwigDirectorDelegates roots the delegates. Last, the current transaction is fetched into a local typed CurrentMemoryTransaction, and that local is never read. Sibling wrappers declare the same local as BaseTransaction, System.IntPtr, Transaction, TransactionWrapper or OdMemoryTransaction. At most one of those can match the real return type, so the rest probably fail to compile or depend on conversions I can't vouch for.

I could pick one concrete type and use it everywhere. That means first confirming the actual return type, and every constructor would break again if it changes. I could also delete the call, but it may have side effects I don't want to drop. Declaring the local with var keeps the call and lets the compiler infer the type. This only works if GetCurrentTransaction returns a value and not void, which still needs a look. The same edit has to reach every affected wrapper, including ones beyond this file. A test should check that the project builds and that constructing OdDgTextExtendedPropertiesImpl still connects and holds its delegates without throwing.